The battle team enum names the friendly side three ways: PLAYER, ALLY and USER. Which one appears depends on who wrote the code. The enemy side is ENEMY. Battle code ends up writing to and reading from the same per-team dictionaries with different names, so it is hard to tell whether a lookup hits the entry that was stored. I want each side to have a single, consistent name across all battle systems, the camera and the test-battle UI, so team checks are easy to read and to trust.

Here the combat state systems decide battle outcomes from btlMgrUnitEnteredCount. The base Process first checks the enemy count. If it is zero, the battle goes to victory. Otherwise, if the player count is zero, it still goes to victory when a story has started. The gold incident variant runs two separate checks, and either a zero player count or a zero enemy count leads to victory. The crystal variant treats a zero player count as victory and then returns. All of these read the dictionary with TeamType.PLAYER and TeamType.ENEMY. The ready-transition system fills that same dictionary with USER and ENEMY. The camera asks for ALLY. Whether those keys meet depends on the aliases sharing an underlying value, and nobody can see that from the call sites.

The fix is to collapse the friendly side onto one member, User, and give Enemy matching casing. Every reference to PLAYER, ALLY, USER and ENEMY then has to move over. I could keep the old names as obsolete aliases, but that leaves the confusion in place. A clean rename lets the compiler find every missed use. The list covers this file, the spawner filter, the spawn-point and dropper setup, the camera zoom and the test-battle unit view. That view also compares against MonType, which changes name alongside. Outcome logic stays exactly the same; only the identifiers move.

One edge case is the test-battle view, which casts the team to int and compares it with a stored team number. Serialized data may hold raw values too. I still need to check that the underlying values of the remaining members do not shift. A test should fill the entered-count dictionary through the ready transition. It should then confirm that a zero count on either side triggers the expected transition in each combat system, without a missing-key failure.